After a language switch, the AI assistant view model stores a throwaway local holding each preset it looks up, when all it needs is the preset's name. This makes a simple step read longer than it should. It should assign the localized genre and platform names directly, with no change in behaviour.

When the language changes, the view model checks `_lastGenreId` and `_lastPlatformId`. When one is not blank, it looks up the preset for the current language through `GenreProfiles.GetById` or `PlatformPresets.GetById`. It puts the result in a local, `genrePreset` or `platformPreset`, and then copies `.Name` into `_lastGenreName` or `_lastPlatformName`. Each local is used exactly once, so it adds nothing. I will fold the lookup and the `.Name` access into one assignment. The guard conditions and the arguments stay exactly the same. Other files in this cleanup get similar treatment: inlined one-use locals and clearer names.

The logic does not change. The same lookups run under the same `IsNullOrWhiteSpace` checks, and the same fields are assigned. Whatever `GetById` returns for an unknown id, it is dereferenced just as before. No new edge case appears. An existing test that switches language with genre and platform ids set and checks the localized names should still pass. If no such test exists, that is the one to add.